The centering method in UIConcoursOnCenter is hard to follow because its locals carry meaningless names such as gameObject, vector and vector2 through vector4. Anyone touching the scroll-centering math has to trace each line to learn which value is the panel center, the target position or the offset applied. The locals should get names that say what they hold, with the centering behaviour and the onCenter callback left exactly as they are.

The method finds the panel's world center from worldCorners and converts both the target's position and that center into the panel's local space. It subtracts the two, zeroes the axes the scroll view cannot move along, and zeroes z. It then shifts cachedTransform.localPosition by the result and compensates clipOffset with the same x and y, before passing the target's GameObject, or null when there is no target, to onCenter. The logic is fine. The trouble is that vector, vector2, vector3 and vector4 say nothing. The local named gameObject also shadows the inherited gameObject property, while base.gameObject is used a few lines above, so that name is easy to misread.

I'll rename them to centered, panelCenter, targetPos, centerPos and offset, and keep every expression and statement order unchanged. I'm choosing this over reshaping the math, for example folding the two InverseTransformPoint calls into one helper, because a rename alone can't alter behaviour. All the names stay local to the method, so nothing else in the project should need updating. To check it, centering a child in horizontal-only and vertical-only scroll views should give the same panel localPosition and clipOffset as before. With a null target, onCenter should still receive null.